The UI test driver's text dump of a screen leaves out what a user actually sees. The version line shows an empty prefix before "9.0.1". Check boxes show no titles. The authentication dropdown shows only "#1 []". Disabled controls are not marked at all. Settings tests therefore cannot check labels, choices or enable state. Tests should read and drive the real controls, as a user does.

Today Show() prints each control's state in bare form. PinCheck appears as "[x]" and SwitchServersCheck as "[ ]", with no titles. AuthMethod appears as "#1 []", a selected index with an empty item list. AppVersionText appears with nothing before "9.0.1", so the "Version" prefix a user would see is missing. I probably need to look at how the dump reads the value of each control type, and where the version text's prefix comes from. I want the dump to print a button's title after its check state. A popup should show its selected title, then its items in brackets separated by "|". A disabled control should get a "(disabled)" marker after its name. The "select" command must work on a popup by index.

With that in place, the settings test can check real behaviour. Selecting AuthMethod 0, the user list, should leave exactly three lines containing "Check (disabled): [x]". Selecting 1 should remove every "(disabled)" line. The tests in other files move the same way. They stop writing to Model.* paths and stop calling SendAction, and click or type into named controls such as LoginButton, CardTextBox and RadioButton instead. So the driver also needs "click <name> <index>" for repeated controls, and typing into a field must fire that field's action.